The backend tests include a case that calls Server.FetchUser directly on the Parse wrapper with an unknown user ID. That exercises an internal layer, not anything a player can do. The backend test class should cover only the local profile file, and its summary should say so.

The test class currently holds two kinds of checks. One is the local profile round-trip, which writes a user and reads it back, comparing durable purchases, scores and the fetch-changes count. The other boots the game, reaches the splash screen and calls Server.FetchUser("UNOBODY", ...) directly. It then asserts that the result is null before one engine step, and afterwards is not null, not successful, and has a null payload. That second test pokes the Parse wrapper from outside the game flow, which is not how the rest of the suite is moving. The other suites are shifting toward driving real screens and popups: the roadblock popup, the lose popup's extra moves, and the hint store tile.

So I am removing that fetch test entirely instead of rewriting it, because no player-visible path reaches an unknown-user fetch this way. I am also rewording the class summary so it no longer mentions the Parse wrapper behind Server. The profile test stays as it is. I should check afterwards whether any usings in this file were only there for that test and can go.